AutoChatScreen is only half wired up. Its paint variants and input code read row origins, scroll offsets, the panel layout array, the slot entries and the child buttons, but the class does not declare that state in one place. Its buttons also have nowhere to report a press such as "Vào game". The panel and row frames are drawn with a mix of checkbox, popup, panel and button helpers. I want the screen to own its state, to forward button notifications to its command handling, and to draw every frame with the same grid-frame look the other screens are moving to.

Right now every paint variant in AutoChatScreen draws an outer panel, then the child buttons, then one row per entry in AutoChatScreen.Slots. Each row gets a frame and three tile layers picked from Level.TileSets by Kind, Slot and Rank. The code reads this.layoutOffsets, this.originX and this.originY, this.offsetY, this.Children and the static Slots. Nothing in this part of the class declares them. The class also says it implements IValueNotifier but has no Notify, so buttons built by BuildMainMenu or BuildAccountMenu cannot call back into it.

I'll declare that state at the top of the partial class and document what each field means. Slots is a static ItemInfo array, one row each. Children is the MenuButton array. originX and originY hold the per-row origins the build methods fill. offsetX and offsetY are the scroll shift. layoutOffsets gets nine entries, because the variants index it from 0 up to 8. layoutIndex is the Player.Offsets row used for the sprite layers. selectedIndex starts at -1 so no row is picked until the pointer picks one. Notify(commandId, payload) will just hand both values to HandleCommand, which already handles the commands, including command 1 for "Vào game". I'd rather not duplicate that dispatch in Notify, because then the two could drift apart.

The second problem is the frame helpers. The four variants call MenuItem.DrawCheckbox, DrawPopup, DrawPanel and DrawButton for what are all panel or row frames. I don't think the choice of helper means anything: the same kind of frame uses a different helper in each variant. Other screens are converging on MenuItem.DrawGridFrame, and so are the LoginScreen panels, the FollowerSprite bubble and another AutoChatScreen part, so I'll switch every frame call here to DrawGridFrame. I'll keep each call's position, size and flag arguments exactly as they are. That includes the odd ones: the negative sizes in two variants, the width taken from layoutOffsets[0] in one row frame, and the trailing true in the variant that loops from 0. Changing those numbers would be a separate layout decision. The argument shape is the same across the helpers, so only the method name changes.

Loop bounds stay as they are. One variant starts both loops at index 1, so the first child and the first entry are never drawn there, and the documentation on that variant already says so. The Kind, Slot and Rank casts still index Level.TileSets directly. An out-of-range value still throws inside the try, is logged, and skips the rest of that frame's rows. I'm not touching that here.

Other files need the same treatment and probably change alongside this one. AuraSelectionMenu needs its own field block and a Notify that forwards to its name field. LoginScreen and FollowerSprite need their frame calls moved to DrawGridFrame and some helper calls renamed. I still need to confirm that no other partial file of AutoChatScreen already declares any of these fields, because a duplicate would break the build. I also need to confirm that DrawGridFrame takes the same parameters as the helpers it replaces.

For testing, the first check is that the project compiles with AutoChatScreen satisfying IValueNotifier. A unit test should call Notify with command 1 and a payload and confirm that HandleCommand receives exactly those values. A fresh screen should have selectedIndex at -1 and layoutOffsets with length 9. For painting, a recording UiPainter should show the panel frame and each row frame coming from DrawGridFrame with the same arguments as before. It should also confirm that the index-1 variants still skip the first entry.